The serial engine, along with the firmware and CRC tools and one UI helper, declares locals that are never read. Some are scratch buffers that get allocated and then ignored, and some are strings that get computed and thrown away. The compiler warns about them, and readers can reasonably take them for part of the framing or CRC logic when they are not. I want these leftovers cleaned out so the warnings go away and the code says only what it does. Nothing about the bytes sent over the port, the CRC values, or the parsing of hex files should change.

In the engine file, the byte-read routine declares a string called data but only works with readbyte. The Modbus CRC routine keeps _CRCHigh and _CRCLow and sets them through chained assignments into CRC[1] and CRC[0], yet never reads either one afterwards. The routine that builds a firmware write frame allocates m sized payloadLength + 6 and a two-byte CRC buffer, and the frame is actually built in the message parameter. The routine that builds the 30-byte descriptor frame allocates a CRC array it never touches. The routine that sends that 30-byte frame allocates a seven-byte CRC array beside message and does nothing with it.

These are dead stores, probably left behind as the code evolved. Removing them is safe because nothing reads them. For the CRC, I keep the same shift-and-mask expressions and assign them straight into CRC[1] and CRC[0], so the byte order stays low byte first, as the comment says. I considered using the two named bytes instead of deleting them, but that adds nothing. The comments on these routines describe the real buffers and stay as they are.

The other files have the same kind of leftovers, and I clean them in the same pass. The UI helper builds a TextRange string after AppendText and discards it. The firmware tool has an unused string s and fakeByteData and fakeShortData buffers. The CRC tool has an unused crcString, the same fake buffers, and a payloadData array scoped inside an if block. Its ParseIntelHexLine declares string_data, s, and n without using them. In every case I confirm nothing reads the local before deleting it. For the TextRange line in particular, I need the removal to leave the appended text untouched, and it does, because the line only reads the document.

A test should fix the CRC output for known inputs and confirm the low byte lands in CRC[0]. It should also check that start equal to length gives 0xFFFF, split as FF FF. It should compare the 38-byte firmware frame and the 30-byte descriptor frame byte for byte against frames built from the same inputs before the cleanup. A build with no new warnings confirms the rest.